When a robot is added or removed while the play screen is open, the bottom robot list keeps showing the old robots. The "new" badges for robots, gear, storage and the map also stay dark until the screen is reopened. The play screen should reflect these changes at once, so players see their new robot and its badge without leaving the scene.

Right now NewIcon only writes "<kind>NewIconState" = "Y" into csPlayerSecure. csNewIconController shows badges from the save, so it probably reads that only when it sets itself up. When the play screen is already up, nothing tells it to relight. AddRobotInfo and RemoveRobotInfo likewise only Save the ROBOT list (AddRobotInfo also calls NewIcon), and mBottomRobotListController on csPlayGameController keeps its old rows. My fix is to look up the live controllers and push the change to them. If csNewIconController.GetNewIconController() returns one, I call its RobotNewIconState, GearNewIconState, StorageNewIconState or MapNewIconState with true. I expect those calls persist the state themselves, which I still need to confirm. If no controller exists, I keep the plain save write. Any kind other than Robot, Gear or Storage falls through to Map, which matches the four badge kinds listed in the doc comment.

I could have polled the save from the views each frame, but that spreads the work around. The cash manager is getting the same kind of push to the play screen for gold and soline labels, so this keeps things consistent. I add a static RefreshRobotList that is null-guarded for scenes without csPlayGameController. I call it after saving in both AddRobotInfo and RemoveRobotInfo. It reads the list after Save, so the redraw should see the new data. A test should open ScenePlay and check that the seeded Robo_01 appears as the single row in GetItemList(). It should also check that adding or removing a robot in the scene changes the rows and lights the robot badge.